Surface connectors drawn between holes with the Tie tool never reach the blast's quantities. File > Export > Quantities should list every connector alongside the in-hole detonators, so that ordering and reconciliation match what was designed. Today the ties count nothing and the initiation section is missing.

Two checks in this file treat `InholeTieType.Normal` as if it were the down-line case. One sizes the in-hole lead whenever the tie is `Normal`, there is an initiation point and `Node2` is an `SPHole`. The other is in the countable selector types (`ISPAL_EBS`, `eCORD_NONEL`, `eIKON`), which count a unit only when `TieType != Normal`. Hole-to-hole ties from the Tie tool are Normal ties, and their `Node2` is also an `SPHole`, so the node test cannot tell them apart. The result is that every surface connector is treated as a down-line and counts nothing.

I'll key both checks on `InholeTieType.Downline` instead. A down-line is the lead of the hole's in-hole detonator. The hole loading already counts that detonator, so skipping it here still avoids double-counting, and every other tie then counts one connector. I still need to check how surface ties now get their length in the rest of that branch chain. The quantities export also has to count and write `ISItems` instead of `DetTieLeadIn`, or the initiation section stays empty. A test should give four holes a 500 ms in-hole detonator each and chain them with a 42 ms connector using the Tie tool. The export should then list 3 connectors and 4 detonators.